The plug-in's identity values are read from a holder called GGHAssembly: the category name, its abbreviation, the application name and the version. Other parts of the project are moving their shared names, category, application name and version into one common constants holder. Once that happens, this loader and banner would be the only code still using the old source. That leaves two places where the category, app name or version could drift apart. The loader's category registration, its error messages and the assembly info banner should all take these values from the same shared source as every component.

Today the loader's priority routine registers the category short name and symbol name using GGHAssembly.category and GGHAssembly.abbreviation. It builds the "plug-in not loaded" message and the catch-block load error message from GGHAssembly.name. The sdrGHBanner class, a GH_AssemblyInfo subclass, returns GGHAssembly.name for Name and GGHAssembly.version for both Version and AssemblyVersion. Elsewhere in the project, components now use the ggGHConstants static class for the app name, category and sub-categories, so this file is out of step with the rest.

The fix is a straight substitution. Category becomes ggGHConstants.Category, abbreviation becomes ggGHConstants.Abbreviation, name becomes ggGHConstants.AppName, and version becomes ggGHConstants.Version. I am not keeping GGHAssembly as a forwarder to the new constants. A second route to the same values is the exact duplication this work is meant to end. The 'A' symbol character, the flow of the loading instructions, and the description and author strings all stay as they are. Nothing in the document-server logic or the folder computation changes.

One thing needs a look: whether these values actually change. ggGHConstants.Abbreviation is defined as nameof(Abbreviation), so it evaluates to the literal "Abbreviation". The category is "lorbeNex" and the app name is "ZenviNia". I should compare these against what GGHAssembly held. A different category string would move every component to a different ribbon tab. A different abbreviation changes the tab's short label. A different version string could affect how Grasshopper reports the assembly. I also need to confirm that ggGHConstants.Version exists and is a const or static string, and that ggGHConstants is reachable from the ZenviNia.GH namespace. The class is declared internal at global scope, so it should resolve if it is in the same assembly.

Any remaining GGHAssembly references elsewhere probably need the same treatment before the old holder can be deleted, and I should search the project for them. A test should check that sdrGHBanner.Name, Version and AssemblyVersion equal ggGHConstants.AppName and ggGHConstants.Version. It should also check that after loading, the component server maps ggGHConstants.Category to ggGHConstants.Abbreviation as its short name.